The test fakes for the Directory entities no longer satisfy their interfaces. The door, area and system configuration interfaces now carry door-command members for the access-control client module, so the test project fails to build. The fakes need to implement those members again so the client library tests compile and run.

FakeArea, the fake door class and FakeSystemConfiguration implement IBOArea, IBODoor and IBOSystemConfiguration directly. Those interfaces are partial and are gaining new members in another file. IBODoor gains MainUnit with get and set, SupportsOfflineOpenDoor, ForceOpenDoor(int) and UpdateBehavior(DoorBehavior). IBOArea gains OverrideDoorSchedule(IDoorAutoUnlockOverride). IBOSystemConfiguration gains ForceIncidentToOverrideDoor. Any class implementing these interfaces stops compiling until it supplies those members.

I'll keep the fakes as inert stubs, like their existing members such as IsLocked => false and GetBehavior returning null. MainUnit gets an auto-property because the interface requires a setter. The two bools return false and the methods do nothing. Throwing NotImplementedException could break tests that end up calling these members. I'll write the IDoorAutoUnlockOverride parameter with its full namespace in case this file has no using for AccessManager. Any other fakes or real implementers of these interfaces elsewhere probably need the same members and still need a look.